Batch check-in and undo-check-out report the wrong entries as successful. After an entry is checked in, or its checkout is undone, it is reported as succeeded only if it is still checked out by the current user, and by then it no longer is. Fetching specific document versions also treats the requested version numbers as positions in the history, so it can return the wrong version or fail. Success lists should reflect what actually happened, and version lookups should match on version number.

In the check-in path, inside the unlocked branch, the code reads v.IsCheckedOutByMe to decide whether to check in, does the check-in and label update, and then reads v.IsCheckedOutByMe a second time to decide whether to add entryId to entriesSuccessfullyCheckedIn. The check-in has already cleared that state, so a genuine check-in is probably never recorded. Undo-check-out has the same problem. It calls UndoCheckOut whenever v.IsCheckedOut is true, then tests IsCheckedOutByMe afterward. The fix is to capture IsCheckedOutByMe into a local before acting and use that captured value for the success list. In the undo path I still gate the call on IsCheckedOut. The existing comment says a refusal throws and ends the whole batch, and I'm not changing that behaviour here. Only the reporting changes, and only entries that were mine count as undone. A test should check an entry I have checked out and confirm it lands in each success list, and also check that an entry held by someone else is not listed.

For version lookup, verHist[verNums[i]] indexes the history by position. Version numbers need not line up with positions, because of base offsets and gaps. I'll use get_VersionByNumber so each requested number resolves to that version, and I'll keep the result array in the order of verNums. A test should request non-contiguous numbers and assert that each result's number matches the request.